When a plain polyline that belongs to no frame is picked after a profile inside a frame, pressing OK writes it back shifted by that frame's origin instead of where it was. A profile outside any frame should return unchanged to its own drawing coordinates.

Today the pick loop sets origine_cartiglio only when dialog.profilo.getCartiglio() is valid. A profile with no frame leaves the previous frame's origin in place. On OK, trasla(origine_cartiglio) then moves the polyline by an origin that does not belong to it. I want to reset the origin to a zero Point3DMgd before checking the frame. I prefer this to skipping trasla on OK, because OK's flow stays the same and a profile in no frame is simply treated as being in drawing coordinates. A related problem is that id is overwritten by a failed pick. An OK after a rejected selection would then update the rejected entity in place. So I keep the last loaded id and restore it in the error branch.

The new test probably starts from a session where a framed profile is active. It picks entity 5, a plain LWPOLYLINE with vertex x values 0, 300 and 700, and presses OK. It pins those same x values on entity 5, so any leftover frame offset shows up.